On the map, tap rewards show the wrong icons. An XP reward shows the pool icon, and a pool reward shows the XP icon. Each reward type should show its own icon so players can tell at a glance what they are getting.

BBRewardDisplay maps reward types to sprite names with a dictionary keyed by (int)BundleRewardType. CHARACTER, GOLD and GEMS point at the right sprites. POOL points at "Asset_Map_TapReward_XP" and XP points at "Asset_Map_TapReward_Pool", so the two icons appear swapped. That is the whole cause. The sprites themselves are fine and only the pairing is crossed, so I am swapping the two string values back and not touching the sprite assets or the enum. Renaming assets would ripple into other places that may reference those sprite names.

Nothing else in this file should need to change, since SetIcon presumably just looks up the name. Any other code that relied on the crossed mapping still needs a look. A test should create a BBRewardDisplay with a tk2dSprite and call SetIcon for XP and then POOL. It should assert that the current sprite definition name is "Asset_Map_TapReward_XP" and "Asset_Map_TapReward_Pool" respectively, which catches this kind of cross-wiring if it comes back.